In ActInfo_2118, BuyGiftByGold and BuyGiftByRMB require a callback argument, so a caller that has nothing to run after a purchase must still pass one. Callers should be able to skip the callback. The same holds for similar request and dialog methods in other classes.

Today BuyGiftByGold(shopId, callback) and BuyGiftByRMB(giftId, payId, callback) take a required System.Action. Callers that only fire the purchase and rely on other state updates probably pass null or an empty lambda just to satisfy the signature. The same pattern exists elsewhere, for example ActInfo_2114, ActInfo_2117, CaptainInfo and ActInfo_2108, so I want one consistent convention. I will give the parameter a default of null. One option is to add an overload without the callback, but that doubles every method. A default value keeps every existing call site compiling unchanged.

The main risk is the method bodies. I still need to check that each one invokes the callback null-safely after the server reply, on both the gold path and the payment-SDK path. Otherwise an omitted callback becomes a NullReferenceException inside the RPC handler. A test should call BuyGiftByGold with only a shopId and confirm that handling the response does not throw.